The board's 8-cell width and height are written as bare literals wherever cells are indexed, bounds-checked or iterated. This makes a non-square or resized board impractical. Grid dimensions should be defined in one place, and every cell lookup should follow them.

This prop controller clears itself out of Context.Grid.BackProps and FrontProps on destroy. It finds its slot with Y*8 + X, but only when the slot still holds a reference to itself. The same row-major formula with a hard-coded 8 is repeated across the grid model, the dynamic prop controller, the effect helpers, hint search and level setup. If the board stops being 8 wide, this lookup would miss its own cell, and the error would be silent. So the multiplier here has to be the shared grid width, Constants.GridWidth. It must not be a height value and must not be a local copy.

I am routing every index through the same constant rather than adding a helper, so each call site stays a small textual edit. Loops over rows use the height, and the index stride uses the width. Remaining literal 8s elsewhere, such as the WorldPos midpoints of 3 and 4, probably still need a look. A test should destroy a prop on a non-square grid and check that only its own cell becomes null.